When a test opens the window under Mono and the form's Load handler throws, the test helper does not notice. Mono reports the exception through its thread-exception event and carries on with a half-loaded window, so the test goes on against a broken form. It then fails later with a confusing error, or the window refuses to close and keeps the test run waiting at its end. A failed load should fail the test right away, carry the original exception, and leave no window or thread behind.

Today Show clears PlugInData.rcp, calls SetNotModal and Show on the host, and polls until rcp exists and has a handle. It throws a TimeoutException if the timeout passes or the main form thread dies. After that it assigns Form and runs an empty OnUi call so that the form's Load, which ShowDialog raises before its message loop, has finished. Under Mono an exception in a window handler, Load included, goes to Application.ThreadException instead of ending the thread. So the thread stays alive, the handle gets created, and Show returns as if all went well.

I want to subscribe a handler to Application.ThreadException for the length of Show. The event fires for every thread, so the handler keeps only exceptions raised on PlugInData.mainFormThread. After the empty OnUi round trip the Load has run, and if an error was captured I throw an InvalidOperationException with it as the inner exception, so the real cause stays visible. Checking thread.IsAlive alone would not work, because Mono keeps the thread running. The unsubscribe belongs in a finally block so the handler never outlives the call. A catch around the whole body calls Dispose before rethrowing, so a failed Show, including the timeout path, still closes what it opened.

That makes Dispose more demanding. When Show fails before it assigns Form, Form is still null, so Dispose should fall back to PlugInData.rcp. A window that failed on load may also ignore Form.Close, and then thread.Join times out. When that Join returns false, I will BeginInvoke Application.ExitThread on the form to end that thread's message loops, then join once more. Otherwise a leftover thread could keep the run waiting at its end.

Part of why loads fail is a half-written registry key. The printer test only creates the settings key, and a window opened later finds it missing values. So that test should call Views.Panel.WriteRegistry, and WriteRegistry should also set AutoSave, AutoSaveTime and AutoMove, so the key is whole. A test should show that a Load which throws makes Show fail with the original exception as its inner exception, and that the window thread has ended afterwards.